The restore request handler, like the schedule handler, calls the agent access check by naming its "don't throw" argument. The check's parameter naming is being reworked, so these callers should stop depending on that name and still end unauthorised requests quietly, without throwing.

Right now the handler reads agentGuid from the request params and calls AgentGuidAccess.EndCurrentResponseIfUserCannotAccess with throwException: false. If guestAgentGuid is non-empty, it makes the same call for that guid before parsing forceRestore. The only thing tying these calls to the check's parameter names is throwException. If that name changes, which the wider rework probably does, every named call site breaks even though the meaning stays the same. Passing false by position avoids that. I'm not using an overload or a wrapper because I want the call and its behaviour unchanged, just not bound to the name.

The risk is position. I need to confirm that the second parameter of the method is still the flag that chooses ending the response over throwing. If a new parameter were put before it, false would silently land in the wrong place. The schedule handler gets the same edit, and I should search for any other callers that still name the argument.

A test should pin three things. An inaccessible agentGuid or guestAgentGuid ends the response without an exception. An empty guestAgentGuid skips the second check. An accessible agent goes on to the forceRestore handling.